The stub classes reach the observer and the default behavior through clumsy casts to the Fakes stub interfaces on every call path. That makes each stub body noisy and harder to read and review. Every stub should read the observer and default behavior as ordinary members of the stub itself, and nothing about how calls are observed, hooked or defaulted should change.

Today `Configure` in `StubIXmlRepositoryConfigurator` first gets the observer by casting `this` to `IStubObservable` and reading `InstanceObserver`. If an observer is present, it calls `Enter` with a delegate bound to the explicit `IXmlRepositoryConfigurator.Configure`. It then runs the hook if one is set. Otherwise it falls back by casting to `IStub` and calling `InstanceBehavior.VoidResult` with the key "log4net.Repository.IXmlRepositoryConfigurator.Configure". The casts only pick an interface view of members the stub probably already exposes through its base. I want to check that `InstanceObserver` and `InstanceBehavior` can be reached directly on the stub type and return the same values the interface does. If the interface members are implemented explicitly and nothing public forwards to them, the casts have to stay.

I keep the cast in the delegate passed to `Enter`, because `Configure` is an explicit interface implementation and can only be reached through the interface. The observer is still read once into a local, and the behavior key strings do not change. The same replacement goes in every stub, including the `ILogger`, `ConfiguratorAttribute` and `XmlConfiguratorAttribute` stubs, so they stay consistent. Tests should check three things: the observer's `Enter` fires before the hook, an unset hook falls through to `InstanceBehavior` with the same key, and the hook, when set, still returns early.